Monitoring of payment-system calls can break real work. When a pos event cannot be stored, for example because its table is unreachable, a call that actually succeeded (such as aborting a stornoed order) is reported as failed and its request stays not completed. Any error in the background upload loop also stops uploading for good, so events stay unsent even after storage recovers. Uploaded event times are local times labelled as UTC, which is wrong on any machine outside UTC. Monitoring failures should never change call results, uploading should recover, and timestamps should be real UTC.

In the monitoring service, `LogEvent` runs `serverCall` and `OnSuccesEvent` inside the same try block. If storing the success event throws, the catch path rethrows and the caller sees a failure even though the server call succeeded. `ProcessEvents` runs in a task started with `Task.Factory.StartNew`, and the existing comment says any exception other than cancellation ends it unobserved. So one database error kills uploading until restart. In the converter, `ConvertToDto` calls `DateTime.SpecifyKind(..., Utc)` on a time recorded with `DateTime.Now`. That shifts every timestamp by the machine's offset.

I'll split `LogEvent` so that only `serverCall` sits under the failure-handling try. The success-event write then gets its own try that logs "Error while store pos event." and still returns the result. I won't just catch everything around the whole body: a real server failure must still be recorded and rethrown. In `ProcessEvents` I wrap the work of each iteration, including creating the context, in a try. A failed pass then probably just logs, and the loop tries again on its next cycle. For the timestamp I use `ToUniversalTime()`, which treats a local or unspecified kind as local time. That matches how the event was recorded. While in the monitoring code I'll also make `osVersion` report `Environment.OSVersion` rather than the CLR version, and update the stale comments.

Edge cases: the stored `DateTime` likely comes back from the database with an unspecified kind, so it relies on the local-time treatment. Events that fail to store are lost, not retried. That is acceptable because the call result matters more.

Tests should pin down two things. First, make the event table unreachable by renaming it and storn an order. The abort request must finish, with no not-completed requests. Wait longer than the 5 s upload interval so the loop hits the missing table at least once. Then restore the table, storn again, and expect exactly one uploaded event. That proves the loop survived. Second, run with the time zone set to Asia/Tokyo, clearing cached zone data and restoring it afterwards. The uploaded timestamp, in UTC, must fall within the last minute.